When the local demo puzzle is deleted from the puzzle-share playlist, the client marks the wrong tutorial prompt as done. The playlist screen decides whether to keep injecting the sample puzzle and showing the longer prompt based on a different prompt. Deleting the demo puzzle should finish the step those checks look at.

Right now DeletePuzzle checks IsPuzzleFake. For the fake demo puzzle it calls CompletePrompt with TutorialPrompt.Demo, removes the entry, and returns without a server call. The playlist controller now gates both the extended empty-list prompt and LoadFakePuzzleGame on HasCompletedPrompt(TutorialPrompt.FakePuzzleSolved). Because of that, completing Demo probably never satisfies that gate, and the sample puzzle could come back. The prompt names across the client are being changed to describe player actions, such as EnterPlayerName, OpenedCraftingMenu and SuggestedFriends, so FakePuzzleSolved is the matching name here.

The fix is to pass TutorialPrompt.FakePuzzleSolved with the same hasViewedVideo and hasBeenCanceled flags, and to update the doc comment to match. The early return and local removal stay as they are. I still need to check whether anything else completes or checks Demo. A test should check that deleting the fake puzzle makes HasCompletedPrompt(FakePuzzleSolved) return true, that no server delete happens, and that a later playlist load does not fetch the fake puzzle again.